The play test for the item-use promotion balloon checks only that no exceptions are thrown. It never confirms that the balloon shows the right item. The test should also check that the balloon displays the heal item with ID 4: its icon texture is that item's image, and the card object is hidden. Without this, a wrong or missing icon would go unnoticed.

The test ends with Assert.Empty(_exceptions). Nothing checks what the balloon renders. I want to fetch master item 4 from dm.masterItem and first assert that its effectType is HEAL_HP. That way the fixture data is confirmed before the rest relies on it. Then I reach into the CockpitItemUsePromotionBalloon's private _treasureImage. From that TreasureImage I read _masterCardObject, whose gameObject should be inactive, and _iconTexture, whose mainTexture name should equal item.imageName.

The reflection helper `field` in LayoutTests is private and static, and it looks fields up only on o.GetType(). _iconTexture is probably declared on the base AbstractTreasureImage. GetField with NonPublic does not return private fields of a base class, so the lookup needs to target that type. I'll make the helper internal so LayoutPlayTests can call it. I'll also give it an optional Type parameter that defaults to the object's runtime type, so existing callers don't change.